The save-game trigger section does not build against the current trigger code. Its state switch names a trigger state that no longer matches the trigger's state enum, and some callers update from the manager without saying whether triggers are global. It should compile and keep its behaviour.

The section's state switch has empty cases for None, Paused and Complete on FTrigger.States. Paused is probably not a member of that enum any more; the matching state now looks like Inactive. Since every case is an empty break, renaming the case changes no behaviour and only lets the file compile. UpdateFromManager records only triggers whose IsGlobal equals the flag, but it requires that flag. Callers that pass just the manager and destination probably fail to build. I could edit each of those call sites. Giving global a default of false is simpler, because local triggers are the natural default and explicit callers keep working.

This is part of a wider pass that lines up enum references with the enums as defined. FRoom.RoomStates and FAssetBundleManager.States.ErrorDownloading change elsewhere in the same pass, and the call sites still need a look. A test should check two things. Calling UpdateFromManager without the flag should record only non-global triggers, updating existing entries in place and leaving stale ones untouched. A null manager or destination should still return early.